The yaw value in the rod connection panel is wrong. When the panel copies the dialog values into the section's member data, yaw does not come from the yaw field the user edited. It comes from a freshly created range-settings object, so the user's input is lost or replaced. Yaw should be read from the primary dialog's second parameter, the same way tilt, bias and azimuth come from the first, third and fourth. The panel also has to keep compiling against the shared UI and model types, which now expose several accessors as properties and use a new name for a record's face object.

When a parameter binding changes, the update handler copies the secondary dialog's third and fourth parameters into Elevation and Gain. It copies the primary dialog's first, third and fourth parameters into Tilt, Bias and Azimuth. Yaw breaks the pattern: it calls `_primaryDialog.CreateRangeSettings().Value`. Judging by the name, that builds a new settings object on every call rather than reading what the user typed. So whatever sits in the second field of the primary dialog is probably never written to `memberData.Yaw`. That is the real bug, and the fix is to read `_primaryDialog.SecondParameter.Value`, matching the other three primary fields.

I could keep `CreateRangeSettings()` and copy the parameter's value into it, but that adds a hop with no purpose. It would also still allocate settings on every binding change. Reading `SecondParameter` directly matches the symmetry of the surrounding lines and makes a reviewer's check easy. I still need to look at whether `CreateRangeSettings()` has other callers, and whether it initialises anything the second parameter relies on. If this was its only caller, it may now be dead code.

The rest of the file needs mechanical updates because the types it uses have changed shape. The `UiStrings` resources are now read as properties. `TabHolder.Tab` and `DialogPageBase.Tab` are properties. The section's `Width` returned by `rodProfile.Section()` is a property, as is `Height` on that profile section. On the panel's `Section`, the visibility flag and `State` are read as properties. The record's `ModelObjectFace` is now called `FaceObject`, and both the face-picking code and the removal path must use the new name. I only update the call sites. The behaviour stays the same: the extra tab starts visible according to the section flag, and the toggle drives both the tab's visibility and `Section.IsVisible`.

One thing is unclear and needs checking before I trust the compile. `Section.Height` is read as a boolean in `UpdateVisibilityToggle` and when the extra tab is created. Yet in the secondary-record handler it is still called as `Section.Height(value)` with the profile's height. The same holds for `Section.Width(...)` and `Section.Angle(...)`, which stay as calls. A property and a setter method cannot share a name on one type. I need to confirm how the section type declares these now, so that the flag read and the height assignment refer to the right members. If they don't, the toggle could end up reflecting a numeric height.

The existing edge cases stay as they are. Face selection writes to `SelectedRecords()[0]` without checking the count, as its comment notes. Removal is guarded by `Count > 0`. Hiding the extra tab while it is selected moves the selection to the secondary dialog's active tab. The width adjustment still divides the profile width by the absolute sine of 90 degrees minus the angle. That denominator is zero only for an angle that makes the sine vanish, and I am not changing that path.

A test should set distinct values in all four primary-dialog fields, raise a binding change, and assert that `memberData.Yaw` equals the second field. It should also assert that Tilt, Bias and Azimuth still map to the first, third and fourth fields. A second check should set a face, confirm it lands in `FaceObject` on the first record, and confirm the removal path passes that same object to `HoleSelection.RemoveObject`.